The cutter action dropdown can keep a cut mode that does not fit the current print mode. "Half cut per set" stays selected when set printing is off, and plain "half cut" stays selected when set printing is on. Stale mismatched values should fall back to a normal per-label cut so settings stay valid.

Before the combo box is populated from mLayoutSettings.CutterAction, this block already resets some cutter actions to CutterActions.EachCut when they don't apply. The CutterActions enum now has FullCut, HalfCut and SetHalfCut. Elsewhere, the initialization gives some sheet types HalfCut by default. Nothing here checks those half-cut modes against IsSetPrint. So a layout that was in set-print mode and then switched off can still carry SetHalfCut, and the reverse case can carry HalfCut. The combo box would then show an option that is not valid.

I am following the existing pattern: rewrite both the local cutterAction and mLayoutSettings.CutterAction to EachCut, so the combo box and the stored setting agree. I am not mapping HalfCut to SetHalfCut or the other way around, because EachCut is the fallback this block already uses. A test should check both directions of the IsSetPrint mismatch. It should also confirm that matching pairs and FullCut are left alone. Whether the combo box's list of offered items is filtered by IsSetPrint probably still needs a look.